Loading a tab-separated matrix file breaks in two ways. Converting it to numbers throws on machines whose culture uses a comma as the decimal separator. It also throws when a cell is empty, whether that cell is padding or is read from the file. Numbers should always be read with '.' as the decimal point, and empty cells should come out as 0. The file should also be released even when reading fails.

Today ToFloat calls float.Parse on every cell of matrix with the current culture. On a culture with a comma decimal separator, "1.5" either fails or is read as the wrong value. Cells that stay empty, padded with empty strings or read as such, make float.Parse throw outright. The fix I want is to skip cells equal to string.Empty, which leaves the default 0 in matrixFloat, and to parse every other cell with CultureInfo.InvariantCulture. Whitespace-only cells would still throw; I'm leaving that alone. The doc comment on ToFloat has to be reworded to describe the new behaviour.

The reader is opened as a plain StreamReader and closed only after the loop. If a ReadLine or a split throws, control jumps to the catch and the file handle is never closed. Wrapping the reader in a using and dropping the explicit Close fixes that. The comma-separated loader probably has the same two issues and should get the same treatment. Tests should check that "1.5" parses under a comma culture, that empty cells yield 0, and that the file can be reopened after a failed read.